Pressing summon on an ordinary gacha, one that is not a box gacha, does nothing today. Only box gachas draw. A normal summon should draw from the server, using the player's raised target card if there is one. The draw summary should then open, and when exactly one card comes out, that card's reveal animation should play over the summary. Players currently cannot draw from most gachas at all.

GachaProxy has a box-gacha draw that posts to the server and sends the result to the summary. Apart from that, a plain summon in GachaPanelMediator only handles the box case, so every other gacha silently does nothing. I'll add a proxy method next to DoBoxGacha and call it from the panel's else branch. It posts GachaService.doGacha with the UDID and gachaId, plus targetId only when item.targetCardVO is set. On failure it returns quietly. On success it reads the retry state from vo.retryInfo when present and falls back to the top-level fields otherwise, because the result can carry either form. I'm keeping this in the proxy, as DoBoxGacha does, rather than in the mediator, because the proxy already holds isSingleGacha, lastGachaId and the retry fields.

A single draw means the drop's card list is non-null and has exactly one entry. A null drop or list counts as a multi draw. I send the summary first and the MODULE_GACHA_ANI reveal after it, so the reveal sits on top. If the result sets loadInfo, the summary reloads home info, and the home panel probably must not take over the summary while that happens. So the summary locks home_panel_lock while the reload runs and unlocks it when the summary is switched out. Tests should pin down the sent request parameters, including targetId present or absent, that a one-card result plays the animation, and that a multi-card result shows only the summary.